Turning the mouse wheel over the spectrum chart does nothing, although right-click zoom-out works. Wheel scrolling should zoom in, halving the visible wavelength range, so users can inspect detail without extra clicks. The test should catch it if the wheel is not hooked up.

The form already has a zoom_MouseWheel handler, and chartSpectrum subscribes MouseUp to zoomOUT along with MouseLeave and MouseEnter. MouseWheel is never subscribed, so the wheel handler can never run from the UI. The test did not catch this because it uses Hilfe.Rufe to call zoom_MouseWheel and zoomOUT on the gui object directly. That passes whether or not any event is wired. The fix itself is one line: subscribe chartSpectrum.MouseWheel to zoom_MouseWheel next to the other mouse subscriptions.

The real work is in the test. Instead of calling the form's handlers, it should invoke the chart's own protected OnMouseWheel and OnMouseUp. The events then fire through the control and check the subscriptions as well as the zoom logic. I still need to check that Hilfe.Rufe's reflection lookup finds protected methods inherited from Control, not only methods declared on the target type. The assertions stay the same. One wheel notch (delta 120) at (300, 200) must halve ViewMaximum minus ViewMinimum, and a right-button MouseUp must restore the original width, both to 6 decimal places. In the real UI, wheel messages go to the focused control, so I should probably also check whether the chart gets focus on mouse enter.